The settings property for the recipient address is spelled `Toddress`, and the Cancel button on the configure forms of the SMTP and SilenceDetector plugins is named `btnCaancel`. These typos leak into callers and tests. The names should read `ToAddress` and `btnCancel` everywhere, so the code is easier to read and search.

Both plugins' settings classes expose a public `Toddress` property. The configure forms read and write it, and so does the SilenceDetector send path. The designer code declares a `btnCaancel` field, sets the control's Name string to "btnCaancel", and wires it up as the form's CancelButton. The tests reach these by name: `settings.Toddress`, and `Click(form, "btnCaancel")` through a helper that looks the field up with reflection. A rename therefore has to be done everywhere at once, or builds break.

I'll rename the property to `ToAddress` and the field and Name to `btnCancel` in both plugins. I'll update the form load/save code, the designer wiring and the SilenceDetector `SendFile` call. The button lookups in the tests are string-based, so the compiler won't catch them, and I have to fix the "btnCaancel" literals by hand. The button still uses `button2_Click`, so behaviour stays the same. The tests should still show that the default `ToAddress` is "owner@example.com" and that clicking btnCancel discards an edited server value. I still need to look for any other callers of `Toddress`, and check whether the property's backing storage uses a key that depends on the old name.